When a supply node (KnotenGv) has calling points but no detectors, the Evvotix sim config export writes no detector entries at all, so those calling points never reach SimObjects.json. Calling points should be exported as telegram records even when no detectors are configured.

The detector conversion's CheckPrecondition looks only at _detectors and returns true only when that list is non-null and non-empty. Its doc comment already admits that calling points are skipped when there are no detectors. So a node with calling points and an empty DetektorList is dropped before Convert ever runs. I'll widen the precondition to pass when either list has entries, and update the comment to match. That makes the detector loop reachable with a null list, so it has to iterate over an empty list when detectors is null. Detectors still come first and calling points second, so impulse records still come before telegram records. Whether the calling-point loop has the same null problem needs a look.

I'll add a test based on Sop6.Intersection(7). It clears the supply's DetektorList and adds one Meldepunkt with Nr 3. It then asserts that the export succeeds and that the single entry under Detectors has Nr 3 and Event "Telegram".